Several methods in the player code use local variable names that are cryptic or misleading, which makes them hard to read and review. The health/ammo/items text builder uses two-letter names. The heal routine stores the amount gained in a variable called `newHealth`, as if it were a health total. The inventory removal callback holds its GameObject in `c`. The skills panel misspells "Rect" as "React" and has an opaque height variable. I want these locals renamed to say what they hold. Nothing else should change: the HUD text, heal messages, drop/destroy handling and skill panel layout must stay the same.

`GetHealthText` builds its string in `hu` and the items line in `iu`. The names hint at "health" and "items" but do not say so. The items line is wrapped in red color tags when `inventory.Count` exceeds `inventoryMaxSize`, and then appended to the health string, which is returned. The logic is fine; only the reading is slow. I will call them `healthText` and `itemsText`. The over-capacity check, the tag strings and the order of concatenation stay exactly as they are.

The heal routine has the most misleading name. It clamps `health + h` to `maxHealth` and subtracts `oldHealth`, so the variable holds the amount actually gained. Calling it `newHealth` suggests the resulting health value, and anyone reading the `== 0` check could misread it as "health is now zero". `healed` describes a delta. The comparison against zero and the "The item had no effect." console message are unchanged.

In the delayed inventory removal, `c` holds `inventory[index].gameObject`. It is then either destroyed after `OnDestroyFromInventory` or handed to `Main.Inst.PutBackItem` with the waypoint after `OnDropFromInventory`. I will name it `go`, the common short name for a GameObject. `go` is not a C# keyword, so it compiles as a plain identifier. The index is still captured at click time, and `RemoveAt(index)` still runs inside the `Timing.CallDelayed(0f, ...)` callback.

The skills panel is the largest block. `skillReact` and `boxReact` are rects, so the "React" spelling is a typo I want gone; they become `skillRect` and `boxRect`. `nsy` is the combined height of the five rows, `entryHeight * 5f + buttonSpacing * 5f`. It is used twice, once to center the first column and once to reset the y for the second column. I will call it `skillsHeight`. Both uses must be renamed together so the second column still starts at `20f + sh * 0.5f - skillsHeight * 0.5f` and lines up with the labels. I considered pulling the five repeated box/label blocks into a loop, which the repetition invites. But that is a structural change, and this pass is meant to be a pure rename, so the reviewer can confirm no behavior moved. The 690 offset, the 12/24/8 box padding, the 4-pixel box lift and the change to `style.alignment` all stay as they are.

The same cleanup covers a few other files in the same spirit. Examples are `asd`/`idx2` for the noise-based corner pick, `msgRandom` for a flag that actually alternates, `add` for an ammo value captured before reloading, `handUV` for an atlas offset, and `sure` for a tile candidate. Those are separate edits. In this file, the only thing to check is that none of the new names shadow a field or property on the class. `healthText`, `itemsText`, `healed`, `skillsHeight`, `skillRect` and `boxRect` need a quick search against the member list, because shadowing would compile silently and could confuse later edits.

Since nothing observable should change, any test should pin outputs, not names. `GetHealthText` should return the same string with and without a weapon, and with the inventory under, at and over `inventoryMaxSize`; only the over-capacity case is red-tagged. Healing at full health should still print "The item had no effect.", and partial healing should still go to the other branch. Dropping and destroying an item should still call the matching hook and shrink the list by one. The skills panel should draw its rects at the same coordinates, which a screenshot comparison or a check of the computed rect values would show.